Some members on Main, `Location` and `LastCompleteLocation`, contain a lookalike non-ASCII letter in their names. Typing or searching the plain spelling does not find them, which confuses anyone working on the map and star panel code. The names should be plain ASCII, and behaviour should not change.

Main exposes `Location` and `LastCompleteLocation`. Both resolve a LocationData from LevelId or LastCompleteLevel. Their names contain a character that looks like a Latin "a" but is not one. In this file, map setup checks `LastCompleteLocation` for null and compares its id with `location.IconId`. On a match it loads that icon with `Main.Instance.oldLocationProgress`, so that `AnimateIcons` can animate from the old progress to the new. `AnimateIcons` reads the same id to index `mapLevelItemDict`, and its doc comment repeats the odd spelling. Nothing is broken at runtime. The names just cannot be typed or searched normally.

I am renaming the properties in Main to the ASCII spelling. I will also update every reference in the same pass: this file, including the doc comment; the star panel, including its local variable; and the level-start code in Main. I could add ASCII aliases and keep the old names, but that leaves two spellings to maintain. Renaming is purely lexical, so the logic stays the same. I still need to search the whole project for any remaining non-ASCII identifiers and for any reflection or string-based lookups of these names. To check the result, the project should compile. Finishing a level should still animate its map icon from the old progress, and the star panel count should behave as before.